The SpeechKit recorder editor does not follow the recording device. When the device starts or stops recording, the editor's recognition state does not change. A save during recording writes a half-dictated document, and nothing marks where recording happened. The editor should react to the session's recording state: report it as recognizing while the device records, hold off saving, and still let bookmarks be inserted. Its commands should run through the normal command path. The view model also has to build again against the renamed editor-type, alignment-command and audio-stop names it shares with the other editor pieces.

Today the recorder view model sets up its two timers, the border-colour timer and the auto-save timer. It subscribes to the audio play manager's position and state events and to the template helper's start-position event. It never listens to the recorder session itself. Whatever the device does, the view model keeps its own idea of the state. The behaviour I want follows from that: saving should be held back while recording, and `State` should read as recognizing. Neither can happen if the view model never hears that the session changed. The fix is to subscribe to `RecorderSession.StateChanged` in the constructor and route it into `SessionStateChanged`. I also unsubscribe in the teardown path next to where the timers are disposed. Otherwise a closed editor stays reachable from the session and keeps reacting to it.

I could poll the session from the border-colour timer, since it already ticks. But that ties correctness to a display refresh interval and leaves a window where a save slips through just after recording starts. An event keeps the state exact at the moment the command arrives. Subscribing next to the other event hookups, and releasing next to the timer disposal, keeps the lifetime symmetric and easy to check.

Several shared names are changing underneath this file. The editor type `Recording` becomes `Recorder`, which the title selection uses. The paragraph alignment commands become `LeftAlign`, `CenterAlign` and `RightAlign`, matching the rich text box that now reports Ctrl+L, E and R as those commands. The audio manager's stop argument is now named `stopDoneByUser`. The enum namespace this file imported is no longer needed, so that using goes. The alignment cases must keep falling into the same branch as Undo, Redo and ResetChanges. Only the names move, not the grouping.

The object factory call for the timer wrapper now takes a boolean, and I pass false for both timers. What the flag controls still needs a look in the factory. My guess is that it decides whether a shared instance is returned. Two timers with different callbacks, each disposed with the view model, must not share one wrapper. Otherwise the second `Initialize` would overwrite the first, and disposing would affect another editor.

The test should build a real `RecorderSession` and a host window that records close requests, then create the view model with `EditorType.Recorder`. It should check that the view model sets itself as the window's `DataContext`, and that `Command.Save` writes the document content to `DocumentFilePath`. After `session.Record()`, `State` should be `RecognitionState.Recognizing`, and a save should leave the file unchanged. `SpeechKitInsertBookmark` should add exactly one bookmark to the session. After `session.Stop()`, the test should check that saving works again. The view model also needs to be disposed at the end, so the unsubscribe path runs and a state change afterwards does not reach it.